Idol cards and the manage screen show an idol's base stage name only when a BCD_N_<number>_stagename_<language> preference has been written beforehand. On a fresh game nothing writes those base names, so an idol with no custom stage name shows a blank where its name should be. The base stage names from the trainee template should be in place from the start, in every supported language, so that every idol displays a name without extra setup. The manage and inventory tests should check that default.

Screens read a stage name from PlayerPrefs, either as Me_Idol_stagename<number> after a player renames an idol or as BCD_N_<number>_stagename_<language> for the base name. The base keys are probably written by nothing at startup. The manage tests seed BCD_N_3_stagename_eng = "Ari" and BCD_N_5_stagename_eng = "Bea", and the inventory tests seed BCD_N_<n>_stagename_kr. That hides the gap a real first launch would hit. MainPlayerprefs already loads the trainee XML in its static constructor, so each trainee record's Number and stagename_<lang> fields are available.

My plan is to keep the parsed XmlDocument in a static field. An Awake on MainPlayerprefs then writes BCD_N_<Number>_stagename_<lang> for each of kr, eng, port, jp, ch, ch_b, tl, ind and esp, and Main_controll adds the component at startup, after the save file is prepared. I prefer this to having each screen fall back to the XML, because the cards already read the PlayerPrefs keys and stay unchanged. Writing on every start also keeps the base names in step with the template. A custom name stays safe because it lives under Me_Idol_stagename<n>, which this never touches. A record missing a stagename_<lang> node would make SelectSingleNode return null, so the template needs every language column. That is worth checking.

In the tests I stop seeding the BCD keys and expect the template names instead: "T3" for idol 3 and "T5" for idol 5 on the manage screen, and "T3" in the inventory picker. The seeded Me_Idol_stagename7 = "Cleo" stays, and renaming idol 5 to "Bella" should still win over the template name. Together these check that the default comes from the template and that a player's rename overrides it.